The spread sprite source breaks when the colour or size input is empty or unconnected. Its `This` method stores whatever it is given. The attach code then assumes both lists hold at least one slice. The colour and size pins already declare one-slice defaults. A null or empty list should behave like those defaults, so sprites render with a count of 1 for each.

Right now `This` assigns position, color and size straight into the fields. The attach path sizes colorBuffer and sizeBuffer from color.SliceCount and size.SliceCount, and a comment there says colour and size are assumed non-null. A null size list probably throws at that point. An empty colour list probably gives a zero-element buffer and a count of 0 in bufferCountBuffer. The shader probably does not handle a count of 0, for example if it takes the index modulo the count. I want to normalise at the input, in `This`. That way everything after it keeps the at-least-one-slice invariant, and I don't have to scatter null and empty checks through attach.

I'll keep two readonly one-slice spreads, Color4(1f) and 1f, matching the pins' [Default] values. I'll substitute them when the incoming list is null or has SliceCount of 0. Reusing these fields avoids allocating a new spread on every call. The attach comment then needs updating to state the new guarantee. The test should pass three positions, an empty colour spread and a null size. After Attach, it reads bufferCountBuffer back through reflection and expects Int4(3, 1, 1, 0).